The settings-item classes used on the image export configuration screen have constructor and reload parameters whose names no longer describe what they do. The toggle rows' second argument is called an icon name although it is really an optional subtitle, the command is called a value-change command, and the reload flag is called a "full reload" when it really means rebuilding the item's UI. The parameters should be renamed to say what they mean (subtitle, command, recreateUI), with every screen that builds or reloads these items updated to match. Behaviour must stay exactly the same.

The image export screen builds four toggle rows: _showLogo, _keepScale, _showLabels and _showBackground. Each takes a localised title, a null second argument currently named iconName, a getter lambda passed by position, and a command passed as valueChangeCommand. Each row also gets an EnabledFunc that checks format, and for some rows also view type and label state. Later, the reload handler calls ReloadData(fullReload: true) either on every entry in Settings or on the one setting that changed. The names iconName, valueChangeCommand and fullReload are probably being renamed in the settings-item base classes to subtitle, command and recreateUI. Because this file passes those arguments by name, it stops compiling until the call sites use the new names.

I am keeping the edit to a rename of the named arguments only. The values stay the same: null for the subtitle, the same command for each toggle, and true for the reload flag. I am not switching to purely positional arguments, because the names are what make these long constructor calls readable. There is one subtlety. The getter lambda comes after a named argument without a name of its own, and C# allows that only when the named argument sits in its own position. So subtitle has to be the second constructor parameter, just as iconName was, and I need to check that in the toggle item class. I also need to confirm that a null subtitle renders nothing, the same way a null icon did. Otherwise the rows would pick up an empty line. The EnabledFunc assignments stay unchanged.

The base class itself and every other screen that constructs toggle items or calls ReloadData with the old names also have to change. A project-wide search for iconName:, valueChangeCommand: and fullReload: should find them. A test should pin three things down. Each toggle still shows its current ConfigureImageSettings value and runs its command when flipped. The EnabledFunc rules still apply, for example when the format is SVG. Reloading with or without a specific setting still rebuilds the affected items.